The overlay chisel code hard-codes the voxel resolution of 16 in several places outside the voxel helper. It appears when converting a hit position into voxel coordinates, when computing a voxel's centre for ray picking across nearby overlays, and when clamping the brush size of a placement request. If the grid resolution ever changes, these spots silently disagree with the voxel data. Hits then land on the wrong voxel, picking distances come out skewed, and brush sizes get capped wrongly. All of these places should follow the overlay grid's single definition of resolution.

Three places work with voxel-space using a literal 16. The first is the hit-position handler, which floors HitPosition times 16 and passes each component through ClampVoxel. The second is the ray-pick loop, which measures distance along the ray to the centre of a hit voxel as pos plus (hit + 0.5) / 16. The third is the placement handler, which caps p.Size at 16 before calling OverlayVoxels.SetBlock. Meanwhile OverlayVoxels does its own voxel work (ToVoxels, RayMarch, SetBlock), so resolution lives in two places. Nothing guarantees the literals match whatever the voxel helper actually uses.

The fix is to replace each literal with OverlayVoxels.GRID, so the resolution is defined once next to the code that owns the voxel arrays. I could add a local constant in this file instead, but that only moves the duplication. Keeping it on OverlayVoxels ties the conversions to the same source the ray march and array sizing probably use. Before relying on that I still need to check that GRID exists and is an int equal to 16. In the division, (hit.X + 0.5) is already a double, so dividing by an int constant stays floating-point. In the multiplication, HitPosition is a double, so the floor behaves as before. ClampVoxel may have its own 15 or 16 upper bound, and that should be checked to see whether it also follows the grid.

With GRID at 16 the behaviour should be identical. A test should confirm that hit positions at 0, just under 1, and exactly 1.0 map to voxels 0, 15, and the clamped last voxel. It should check that a brush size above the grid is capped to GRID, and that pick distances match voxel centres.